The match results screen has a few readability problems. A colour named `gold` is actually a light cyan (79e5ff). `Outcome` copies `state.result` into a local variable it uses only once. The Escape check casts keycodes to `Key` even though they already are `Key` values. Nearby code has similar problems: single-letter or numbered names, and string literals glued together for no reason. Please tidy these up without changing anything the player sees or how input is handled, so the code says what it does and is easier to maintain.

Here is what `MatchResults` does now. `Outcome` assigns `state.result` to a local named `result`. It then searches `rows` for the caller's id and upper-cases that row's outcome. If there is no result or no matching row, it falls back to "TEAM n WINS" or "DRAW", based on `state.winnerTeam`. The input handler closes the panel on a fresh, non-echo Escape press. It checks both the logical and the physical keycode, and it casts each one to `Key` before comparing. The draw routine defines three colours: `bright`, `muted`, and one named `gold` with the value 79e5ff. `gold` is used for the winner heading, the score column, and the "Returning to Waiting Room" countdown.

None of this is a behaviour bug. The problem is that the names and the extra steps mislead the reader. 79e5ff is a pale cyan. Anyone changing the palette would look for something gold and be confused, so `accent` describes the colour's role better than a colour word does. The `result` local in `Outcome` adds nothing, because the null-conditional chain can start straight from `state.result`. `Keycode` and `PhysicalKeycode` already hold `Key` values, so the casts are noise, and they make it look as if a type conversion matters there.

I could rename the colour to something like `cyan`. That would tie the name to today's value, and it would be wrong again the first time someone retunes the palette. A name for its role holds up better. I am also leaving the long ternary in the column loop and the reason-string chain as they are. Restructuring them is beyond this cleanup and would make it harder to confirm that nothing changed. In `Draw`, a separate local `result` still exists, and I keep it, because it is used many times there.

The same kind of tidying applies in other files touched alongside this one. In `CharacterVisual`, the tuple key `(p, a, f)` becomes `(palette, action, frame)`. The "Blue glove" + " " style concatenations collapse into single literals, which produce identical text. In `DrawEffect`, the local `effect` becomes `action`, because it holds an action taken from `e.Actions`. In `SnowPresentation`, `action2`, `rail`, `rail6` and `bomb` get names that match what they hold: a stage action, a burst size, a sized burst, and a bounce case. The local function `d` in the refraction check becomes `Distance`, and `total` in `SpriteGallery` becomes `longestLoop`. Each rename has to cover every use in its scope, or the build fails. Some more files change as well, and I still need to look over them for the same patterns.

Because every output should stay the same, testing is mostly about confirming that. `Outcome` should still return the upper-cased row outcome when a matching row exists. It should return "TEAM n WINS" when there is no row and `winnerTeam` is 0 or more, and "DRAW" otherwise, including when `result` is null. Esc should still close the panel when either the logical or the physical keycode is Escape. It should still do nothing during the celebration, on echo events, or when the panel is not visible. The glove labels should render exactly as before. Existing self-checks, such as the per-size burst timing and the refraction ratio, should give the same results after the renames.